The click sound file name "click_typewriter.wav" is typed out as a literal in every button handler across pages and popups. The same goes for the service chime and for the socket status and event strings. A typo or a renamed asset breaks sounds quietly. We want each asset name defined in one shared place.

Right now this page's start and forget handlers each open "click_typewriter.wav" by literal name through FileSystem.OpenAppPackageFileAsync. They disable their button, create a player, and dispose it on PlaybackEnded. SelectionItemPopup, ConfirmPopup and WebViewPage repeat that same literal, and ServiceAcceptPopup does the same with "dingdong_airplane.wav". SocketTcp hardcodes status strings like "WAITING" and protocol tags like "[GPS]" in the same way. I'm putting the names in shared constant holders: ButtonsSoundsEnum with Click and NotiService, plus AppStatusEnum and AppEventEnum. They're used in switch cases, so they have to be const strings and not a real C# enum. Per-file constants would only scatter the duplication again.

The values must stay identical to today's strings, so behaviour doesn't change. Only the argument swaps here, and the player lifecycle stays untouched. ConfirmPopup qualifies the name with AppModel, so those holders probably live in that namespace. Each file then needs the right using directive. The "[ACK]OK:" reply probably still needs a look. A test should pin the constant values to the packaged file names.